Onboarding currently starts without any welcome or consent step, so nothing records that the user agreed before continuing. First-run onboarding should open with a welcome screen where the user gives consent. That consent should be saved under settings and tied to the likeness being onboarded.

The onboarding extension method registers IFirstRunState, IStartupRouter and a transient OnboardingFlowViewModel with TryAdd calls, so it can run more than once without duplicating anything. There is no welcome step and no consent storage, so a first run never records agreement. I'm adding a welcome/consent step, a JSON-backed consent record written to settings/consent.json, and a likeness service that the step seals. The record and likeness are singletons registered with TryAddSingleton, which keeps any earlier override.

The step goes in as an IOnboardingStep. Several steps may share that interface, so TryAddSingleton is wrong here: it would skip the welcome step whenever another step is already registered. A plain AddSingleton would add a duplicate on repeat calls. TryAddEnumerable avoids both problems, because it dedupes on the implementation type. I still need to check how the flow orders its steps, so that welcome actually comes first. A test should call the extension twice and assert that the welcome step resolves exactly once among the IOnboardingStep services, alongside any other steps, and that the consent record and likeness resolve as singletons.